The room tests do not cover two things players depend on. The right view arrow must always step by one view, whatever view a room opens on. After moving away from Room5 and back, the screen must not stay blocked and the cloth button must still respond. Both should be covered by tests so regressions are caught.

Room5Test already checks the left arrow on first entry: its sprite is "arrow_l_off" and its BoxCollider is disabled. Nothing checks the right arrow. I am adding an arrowR path next to arrowL and asserting that its GameBtnMng intArgument is 1 at that point. The same assertion is going into the Room1, Room2, Room3 and StageSelect tests, including after setMainView changes the view. The argument is probably set or reset while the view is laid out, so it could drift depending on the starting view. Checking it across several rooms and views is what pins that down.

The second gap is the setRoomMove "1" round trip. The test waits 1.5 seconds and only confirms that Engine.strScene is "Room5" again. If the NoCollision overlay stays shown, or the Header/Btn/Cloth collider stays disabled after the transition, the room looks right but ignores taps. So I assert that NoCollision is not shown and that the Cloth collider is enabled, right after the scene check. The code that restores these on load still needs a look.